The test for moving and inserting timeline keys carries its own private copy of the timeline-driving code: opening the animation timeline, zooming it, pointing at a frame's key row, dragging, using the context menu, and reading model and camera keys back from the engine. The marker tests already have the same machinery in a helper class, but that class is nested inside their test class, so nothing else can reuse it. The two copies have started to drift apart. I want one shared timeline driver that both sets of tests use, and the key test should read as a short script of user actions.

Today `MovingAndInsertingTimelineKeysKeepsTheEngineInStepWithTheTimeline` builds everything it needs inline. It presses `barAddAnimation` and raises two wheel notches so a frame is 10 px wide. It computes `top` from the `tsMenu` height plus the marker and scaler heights. It also defines local functions: `At` for a pointer on a frame's middle in row 0 or 1, `Drag`, `Menu` for the `cmTimeline` opening and a click, and `ModelKeys`/`CameraKeys`. The last two parse the engine's rows into (id, frame) pairs and check them against `dicKeyItem` or `dicCameraItem`. The other test class has a nested `TimelineMouse` that does nearly all of this, plus `AtMarker` for the flag band.

The two copies disagree in one way that matters. The inline `Drag` first raises an `OnMouseMove` at (0,0) with no button, because the pointer's way there redraws the timeline. The nested class's `Drag` goes straight to `OnMouseDown`. If I simply switched the key test to the existing class, its drags would lose that redraw step. The box-select and drag sequences here probably depend on the timeline having repainted its hit areas. So the shared version has to keep the leading move.

My plan is to move `TimelineMouse` out of the marker test class into the shared UI helpers file as an `internal sealed class`, delete the nested copy, and give its `Drag` the leading redraw move. That file then needs `using Jalrirel.VIZDesign.Interface` for `IVIZZARD`, and `using static JalrirelVIZDesign.Tests.Ui` so the class can call `Press`, `Field` and `Call` unqualified. The class's own `Raise(string, EventArgs)` shadows the static import, so it forwards to `Ui.Raise(timeline, ...)` explicitly. I prefer this to keeping the local functions in the key test and having the marker class call across, because the marker tests already use this shape, including `t.Render` and `AtMarker`. The key test gains `Tool(name, times)`, which replaces the runs of repeated `PerformClick` calls.

The marker tests now get the extra redraw move in every `Drag`. That still needs a look. A buttonless move at (0,0) should be harmless there, but I will run them to be sure.

Some of the key test stays hand-written. The final camera drag goes through frame 4, where the other key cannot go, and then to frame 5. `Drag` has only one intermediate move, so that sequence uses `t.Raise` with `t.At` directly, and keeps its leading redraw move by hand. `t.At(3, 0)` is still called just for its side effect of placing `Cursor.Position` before `tsInsertKey`, since insertion reads the cursor position. Key IDs are still read from `render.dicKeyItem` and `dicCameraItem` through `t.Render`.

The test's assertions should stay exactly as they are. They cover the five keys after setup, and the replacement of keys when a box is dragged onto frame 3. They cover the insert that shifts later keys by the two copied frames, and a click on a boxed key keeping every key. They also cover the one-frame drag that pushes adjacent keys on, the clamp at frame 0, and the camera drag that ends one frame short. Each `ModelKeys()`/`CameraKeys()` call also keeps checking that the engine and the timeline agree. If the test passes unchanged through the shared helper, the move did not change behaviour, and the marker tests confirm the extra move in `Drag` is benign.